AnotherCamera reaches its own transform through an explicit `base.transform` in Start and in the orbit update. This is noisy and unlike idiomatic Unity scripts. It should read the plain way, with no change to how the camera starts or orbits its target.

AnotherCamera is a MonoBehaviour. In Start it reads the transform's eulerAngles to seed x and y. In the update path, once it has a target, it clamps y with ClampAngle, builds a rotation from Euler(y, x, 0), and sets the transform's rotation and position at -distance along that rotation from target.position. Every access goes through `base.transform`. Since `transform` is inherited and probably not hidden by any member of this class, `base.` adds nothing but clutter, and the conventional form is the bare `transform`. That is worth checking before dropping the prefix: a field or property named `transform` on this class would change what the bare name resolves to.

The fix is purely textual: replace the three `base.transform` uses with `transform`. The clamp, the rotation math and the order of assignments stay exactly as they are. No other file needs to change. A test can place the camera around a target with a known starting rotation and input, then check that the resulting rotation and position match what they were before the rewrite.